The meter card view is reused when the bound meter changes, and it carries state over from the previous meter. If the card switches straight from one meter to another, the earlier meter's scale rows stay on screen next to the new meter's rows. If a card ever shows a restricted meter, its edit button stays hidden for every meter shown later. Each newly bound meter should render cleanly, with only its own scales and the right edit-button visibility.

Right now the Model setter stores the value and calls Render on every assignment. Render adds a ScaleEntry for each scale that Scales does not already hold by reference. The only path that clears ScalesStackLayout and Scales is the else branch, which runs when the model is null. So going from meter A to meter B keeps A's rows and appends B's. Matching by reference avoids duplicates when BindingContextChanged assigns the same model again, and I want to keep that behaviour. So in the setter I clear both the stack layout children and Scales only when the incoming value is not ReferenceEquals to the current model. Clearing inside Render on every call would rebuild rows for the same model. That is wasteful, and it would churn the entry views for no reason. A null assignment also counts as a different model, so the null branch still clears and stays harmless. A scale removed from the same model keeps its row until another model is assigned, and I'll update the comments to say that.

The edit button has a similar problem. Only the restricted branch sets accessButton.IsVisible to false, and the notification branch never sets it back. I'll set it to true there. Tests should cover switching A to B, where only B's scales appear. Reassigning the same model should add no duplicate rows. Rendering a restricted meter and then a notification-restricted one should show the button again.